Two camera bugs need fixing. Leaving examine mode returns the camera to where it was but not to its old up direction, so a rolled examine view stays rolled. Fitting the view to a screen rectangle treats the field of view in the wrong units, so the result is badly framed.

When examining ends, `Unexamine` calls `FlyTo` with the saved look-at and look-from points from `_preExamineCamera`. It does not pass the saved `vUp`. If examining rolled the camera, for example so that Y or −Y points up, that roll survives after unexamine. The fix is to pass `_preExamineCamera.vUp.ToDirection()` as the up argument to `FlyTo`. A test should examine a box, then a point that turns the camera over, then unexamine, and check that both `LookFrom` and `UpVec` return to their earlier values.

In the rectangle code, `fov` comes straight from `MathUtils.VertFovFromMaxFov`. It probably returns a full vertical angle in degrees, yet the next lines map screen rows to view angles as if `fov` were a half-angle in radians. Scaling it by π/360 gives the half-angle in radians in one step, which matches how the examine distance is worked out from `MinFovFromMaxFov`. I keep the fix at this one spot rather than changing the helper, because other callers may rely on it returning degrees; I still need to check those callers. A test should frame a known rectangle and check the resulting camera distance.